The show command, which reports a named object's place and component values, takes the first object with that name. When an inactive template shares its name with a live scene object, such as a health potion, it reports the template. It should prefer an active object and still find inactive ones.

Right now `Show` takes the first entry in `Engine.objects` whose name matches, whatever its state. Object order then decides what I inspect. The boar is about to drop a health potion as loot, so a "HealthPotion" template will probably sit among the inactive prefabs. It shares its name with the potion placed in the scene, and `Show("HealthPotion")` may report the template as "inactive" instead of the live potion. I still want to reach inactive objects by name, so filtering on `activeInHierarchy` is wrong.

Instead I sort by `!activeInHierarchy` before `FirstOrDefault`. Active objects come first, and LINQ's `OrderBy` is stable, so the original order still holds within each group. If only inactive matches exist, one of those is returned. If nothing matches, the "no object" line is unchanged. The test base class `Play.Find` has the same lookup and needs the same ordering, so both agree. A test should pin down that with an inactive and an active object of one name, the active one is reported.